Saving an ARES calibration file only writes the file when the calibration box step runs. That step is probably skipped when the instrument is offline, and in that case nothing is saved even though the user chose a path and confirmed. The save should happen whenever the user confirms a path. The calibration box should still appear only where it does today. Separately, the transducer and RSA compliance dialogs are opened modally and never disposed, so their window resources leak each time. Each compliance dialog should be released once it closes.

In the save-calibration path, the call to `ares.SuperTart.SaveCalFile( newPath )` sits inside the `using` block that wraps the `PutAresCalBox` dialog created with `CalModeTypes.CalModeOnline`. That `using` is itself nested in an inner conditional whose close I can see just before the outer blocks end. The dialog mode and the G3 counterpart, which gates its box on `ares.IsOnline`, suggest that condition is probably the online check. If so, the file write is tied to whether the instrument is online, not to whether the user confirmed a path. An offline user who picks a file and presses OK gets nothing written and no indication why.

My fix is to move the save out of the inner conditional so it runs right after it, still inside the enclosing block that I expect is gated on the file dialog's OK result. I still need to confirm that enclosing condition really is the OK check, so that a cancel still skips the save. The calibration box keeps its current gating; only the write is decoupled. When online, the order stays the same: the box is shown first, then the file is saved. The G3 factory gets the same treatment, with a separate `result == DialogResult.OK` check around its save, and its comment saying offline saves nothing has to go.

For the two compliance prompts, `XdCompliance` is created with `new` and shown with `ShowDialog( parentForm )`, but nothing disposes it. A form shown modally is not disposed on close, so I wrap each in `using`. I keep the empty `DialogResult.OK` branch so the intent that the result is ignored stays visible. The comment claiming the form is not disposed is now wrong and needs rewording. G3 gets the same wrapping in both its transducer and RSA compliance methods.

A test should pin down that with an offline instrument and a confirmed path, `SaveCalFile` is called with the chosen path and the calibration box is not shown. With the instrument online, the box should be shown and then the save called. A cancelled file dialog should never save. For the compliance paths, a test should check that the dialog is disposed after `ShowDialog` returns, whatever the result.